The outline-building code in ShapeOutline reads each point's coordinates through the unclear field names a and b. That makes the duplicate-point checks in AddPoint and AddCurvePoint hard to follow. The coordinates should be readable as X and Y wherever CurvePoint is used, so the geometry code is clear to maintain.

Today AddPoint and AddCurvePoint both look at the last entry in points. They append a new CurvePoint only if the list is empty or the last point's a or b differs from the incoming x or y once cast to float. AddCurvePoint also sets hasCurvePoints. The logic is fine, but a and b say nothing about what they hold. From the constructor calls, they are probably the horizontal and vertical coordinates.

I'm naming the coordinates X and Y on CurvePoint and switching these comparisons to the new names. A comment would only paper over the names. The float cast and the duplicate-skipping behaviour stay as they are, so consecutive identical points are still dropped. Other readers of a and b in the project still need a look and must move to X and Y too, or the build breaks. A test should check that adding the same coordinates twice in a row keeps one point, and that a curve point still sets hasCurvePoints.